The export routines for cost data and family images abort partway through. The quantity column in dataGridView2 can be empty or hold non-numeric text. When that happens, the material and machinery export loops throw, and the output file is left half written. The image export throws the same way when an ID in the list no longer resolves to an element, or when the element is not a family instance. Bad rows should be passed over, so that every valid row still gets written and the run finishes.

Right now the material ("材料") and machinery ("机械") loops read column 3 of each dataGridView2 row with double.Parse(Convert.ToString(...)). A blank or non-numeric cell makes that throw. Because it happens inside the loop after earlier rows are already written, the file ends up partial. The image export has two similar crashes. It calls doc.GetElement on an ElementId built from the id text and then uses the result without a check, so a deleted or missing element crashes later where the result is dereferenced. In the else branch it casts with "as FamilyInstance" and reads fa.Symbol right away, which throws a NullReferenceException when the cast fails.

My fix is to treat a bad row as something to skip, not something that ends the whole export. For the quantity I switch to double.TryParse and `continue` when it fails. I do the check before 读取参数.csmc is set and before Execute is called, so no reader call is wasted on a row that will be dropped. For the images I `continue` when ycelem is null, which also avoids creating folders for nothing. I also `continue` when fa is null. I rewrite the existing comment so it describes skipping instead of throwing.

A few things still need a look. int.Parse on the id, and int.Parse(najj) for si, can still throw, so I should check how reliable those inputs are. TryParse uses the current culture, just as Parse did, so decimal-separator behaviour stays the same. The folder-creation quirk the comments mention, where 族文件 is missing but 族图片 exists, is a separate problem. A test should feed rows with an empty quantity, a text quantity and a valid one, and confirm that only the valid row is written. It should also cover a stale element ID and a non-FamilyInstance element in the image export.